The site controller control has the cloud query address and the site controller's host and port hard-coded. That means it cannot be pointed at a test cloud or at a site controller on another machine or port without rebuilding. These addresses should be configurable through settings. The current values stay as the defaults.

Today `SiteControllerUserControl` builds `telvonexQueryUrl` from a fixed vendor query address. It also sets `siteControllerIp` and `siteControllerPort` to the local machine and a fixed port. Other parts of the extension are taking their addresses from environment settings. Examples are the cloud service reading TELVONEX_CLOUD_URL, plus the login, site designer and app store settings. This control should follow the same convention. It should read TELVONEX_CLOUD_URL, keeping its own default host and appending "/query". The site controller should come from a single TELVONEX_SITE_CONTROLLER value in "host:port" form rather than two separate settings.

I split that value on ':' and take the first part for the IP and the second for the port. The obvious edge cases need care. A value without a colon probably throws when indexing the second part. An IPv6 literal splits wrongly. A trailing slash on the cloud URL doubles the slash. A test should pin three things: the defaults when nothing is set, a custom cloud URL gaining "/query", and a "host:port" setting landing in the right fields.